Several service methods store a result in a local variable and then return it on the next line. Examples are the quotation download setting loader and the CRUD Select methods. The extra temporaries add noise and make these methods harder to read. I want them returning directly, with the same results.

The quotation download setting loader checks the file with FilesUtils.IsValid. If it is valid, the loader deserializes it with SerializationUtils.LoadObjectXML and wraps it in a DataResultService. On an exception it builds a DataResultService with null data, 500 and ex.Message. In both branches the code assigns the result to a typed IDataResult local (dt or dr) and returns it on the next line. The locals do nothing else, so returning the constructed object directly keeps the behavior identical. The declared return type handles the conversion from DataResultService to IDataResult.

The same pattern shows up across the CRUD and application services: Select wrappers around om.Select, svc.Update calls, and FluxToList or SelectByCritere inside using blocks. I am cleaning those up the same way. Inside a using block, a direct return still evaluates the value before disposal, so the existing comments about copying the list out and caller-owned DataTables stay true. No new tests are needed. Existing tests should still pass, especially the ones for the 500 error result.